NMF clustering reports "not converged" when the clusters become stable exactly on the last allowed iteration. Convergence is judged only by the iteration count, not by cluster stability. Callers who rely on the converged flag should get true whenever the stopping adjacency was reached, including on the final iteration.

Right now the factor loop sets converged_ to false whenever iterations_ is at or above maxFactorizationIterations, and to true otherwise. The loop already counts how many consecutive checks left the connectivity unchanged (adjacency) and compares that against stoppingAdjacency_. Stability on the very last allowed iteration is therefore reported as failure, even though the clusters did settle. The fix is to base converged_ directly on adjacency >= stoppingAdjacency_. Iteration count is only a proxy for what we actually care about, and the adjacency counter is already there. Nothing else in the factor loop should need to change.

For the test I want one setup that reaches the adjacency at the same iteration under two different limits. I'll use period 5 and adjacency 3 with a fixed W and H start. The clusters are first built at 5 and then stay the same at 10, 15 and 20. With maxIterations 20 and 30, Iterations should be 20 both times. The return value and Converged should both be true, and the clusters should be {0,0,0,1,1,1}. The 20 case is the one that fails today.